Several type tests repeat the same inline XmlSerializer-into-StringWriter boilerplate just to check one or two elements, while the clinical goal tests already have a private serialize helper. The XML assertions in these tests should read the same way and share one piece of serialization logic, so each test states only what it checks.

In the DoseValue test I build a StringWriter, serialize a DoseValue(2.5, "%") with a new XmlSerializer, and then call xml.ToString() twice to check for the Dose and Unit elements. The BeamNumber test and the StructureCodeInfo test follow the same pattern. ClinicalGoalXmlTests already has a private generic Serialize<T> that does exactly this and returns a string. Because it is private, the other test classes cannot use it, so they copy it inline.

Instead of adding another private copy to each class, I am moving that helper into an internal static class Xml in the same test namespace. Every test class can then call Xml.Serialize. In this file that means the test calls Xml.Serialize once and runs both Contains checks on the returned string. The System.IO and System.Xml.Serialization usings are no longer needed here, so I am dropping them. The asserted element strings stay exactly as they are, so the tests check the same output as before.